The serial communication settings dialog always fills its baud rate, parity, data bits and stop bits boxes from the node configuration form. It does this even when a different node form opened it. Opened from that other form, the dialog shows the wrong values or the defaults, and pressing OK then writes them back. The dialog should show the current settings of whichever node form opened it.

Right now frmCommSetting_Load reads baudrate, parity, databits and stopbits straight off frmNodeConfiguration. When a field is empty it falls back to "9600", "None", "8" and "1". The header comment says OK writes the values back to the node form that opened the dialog, so loading and saving can point at different forms. When FrmNode is the opener, the combo boxes get frmNodeConfiguration's values, or the defaults, instead of FrmNode's. A plain OK then overwrites FrmNode's real settings.

My plan is to pick the source form at load time. If Application.OpenForms has a "FrmNode" entry, I use the FrmNode default instance. Otherwise I fall back to frmNodeConfiguration. The two forms don't share a type, so I hold the chosen one as Object and read the four fields late-bound. That only works if FrmNode exposes members with exactly those names, which I still need to check. A shared interface would be cleaner, but it means touching both forms.

One edge case: if both forms are open, FrmNode wins even when frmNodeConfiguration is the opener. I also need to confirm the OK handler uses the same rule. A test should open the dialog from each form and check that each one's values show up, plus the defaults when the fields are empty.